AccountingLine rounds money itself, spelling out two decimals and away-from-zero midpoint rounding in three places: the Amount and VatBaseAmount setters and the VatAmount getter. That is duplicated, and it can drift from how money is rounded elsewhere. Invoice export amounts should follow the one shared money-rounding rule, so that exported figures stay consistent with the rest of the system.

Today the Amount and VatBaseAmount setters, and the VatAmount getter on Amount times VatPercentage, each call Math.Round with 2 decimals and MidpointRounding.AwayFromZero. The class comments depend on that behaviour: stored amounts are rounded to two decimals, and VatAmount is rounded on its own, so 10.05 at 0.21 gives 2.1105 and becomes 2.11. The project's converter library, Norlania.Library.Converters, has NorlaniaTypeConverter.ToMoney. I would rather call it than keep a private copy of the rule, so that a change to money rounding reaches this class too.

Before I switch, I need to check that ToMoney really rounds to two decimals with away-from-zero midpoints. If it rounds half to even, values like 0.125 would now go to 0.12 instead of 0.13, and negative credits would need the same check. If it matches, the existing comments still hold and need no edit. A test should pin Amount and VatBaseAmount rounding at midpoints (0.125 to 0.13, and -0.125 to -0.13), and check VatAmount for 10.05 at 0.21 giving 2.11. I also need to add the using for the converters namespace.